Several controls on the main screen do nothing when clicked. The eight Market Placement buttons should show, for their system, the Dutch bet it would place in the open market: how many runners it selects, their combined WIN odds, and their combined odds across the markets its advanced settings pick for each runner. The day commission beside the record should be saved to the profile and the record's profit should use it. The time offset button should open its page in the global settings. Help ▸ Add Manual Bet should let a bet placed outside LANTAVAN be recorded for a system.

On the main screen, mp1 to mp8, ButtonX33, ButtonX32 and ButtonItem18 have no Click handlers in mainscreen, so clicking them does nothing. The rest of the screen's wiring lives in this partial class, so these handlers belong here. The supporting pieces are probably already in the project: the betinfo pop-up, the per-system settings in systemsettings, the suitable1 to suitable8 lists, the market arrays, calculatecombined, the checkwhichmarketdutch1 to 5 functions, appsettings, and a new manualbet form.

The eight placement buttons do the same job for different systems, so I'll write one handler for all of them. It works out the system number from where the sender sits among the buttons. From that it takes the system's stakingvar and its suitable list. It keeps only the runners that are in selectarray, because a suitable runner that has left the open market cannot be bet. If selectarray is Nothing, no runner matches and both odds fields show 0, which avoids calling calculatecombined on an empty list. For the WIN figure I'll pass the matched runners' backoddsarray prices straight to calculatecombined.

The advanced figure has to match what placebetssystem would actually do, and it picks each runner's market by that runner's rank on WIN price. I'll rank the same way: sort the names by WIN odds, with a price of 0 counted as 1000 so an unpriced runner ranks last. Rank 0 to 3 then go to checkwhichmarketdutch1 to 4, and every lower rank goes to checkwhichmarketdutch5. A result of 1 means WIN odds, 2 means the PLACE price from selectarray2/backoddsarray2, and 3 means the extra-market price from selectarray3/backoddsarray3. Any other result counts as 0. I'll look those two prices up with a small marketodds helper. It returns 0 when either array is Nothing, when the runner is absent, or when the index runs past the odds array, and it reads the price with Val because those odds are held as strings. One point still needs a check against placebetssystem: its sort is not stable, so two runners with equal prices could be ranked in a different order here than there.

The pop-up gets the title "System n Selections =", the count, and both combined odds. Its Tag is set to n so its own button knows which system's Dutch bet settings to open. It is placed just under the clicked button using PointToScreen, 5 pixels below. Closing itself is left to betinfo.

The other three handlers are short. ButtonX33 writes daycom.Value into profilesettings1.comdaily, saves it with savesettings for the current profile, and calls updaterec so the record's profit is recalculated. ButtonX32 checks SideNavItem4 in appsettings before ShowDialog, so the dialog opens on the offset page. ButtonItem18 opens manualbet as a dialog; that form calls addrow with the system's master and then mainscreen.updaterec. Separately, in universal, the Daily Refresh fields get their own save button, ButtonX20, split out from ButtonX8. The existing settings test then has to switch to SuperTabItem4 and click ButtonX20 before it checks day1.

For tests, I'll set up a market with three runners and mark two of them suitable for System 1, priced 3.2 and 4.5. Clicking mp1 should then show the title "System 1 Selections =" with a count of 2. Both odds fields should read 1.87, since the advanced settings presumably pick WIN for both runners by default. The pop-up's button should open the window titled "System 1 Dutch Bets Advanced Settings". A second test should record a manual bet for System5 and check that it reaches the log table with System5 as master. The record should then show that bet with a profit of -2.